Editing and searching sales invoices behaves inconsistently today. When the given ID and number point at different invoices, an arbitrary one of the two gets edited. An edit must carry a numeric customer ref, while a new invoice can name its customer by DL code, phone or identification code. Leaving out the fiscal year or net price on an edit writes nulls. The base-currency net price ignores the exchange rate. Search returns rows matching any one filter rather than all of them. Edits, amounts and search results should all be predictable and correct.

The edit path looks up the stored invoice with InvoiceID = @InvoiceID OR Number = @Number, limited to the newest fiscal year, and takes the first row from QueryFirstOrDefaultAsync. With no ordering, the database decides which row comes first. A caller who sends a valid ID plus a number belonging to another invoice can therefore overwrite the wrong invoice. I keep the OR, because finding the invoice by number when the ID matches nothing is used on purpose. I add an ORDER BY CASE that ranks the row whose ID matches first. The number then only matters when no row has the ID. The returned-invoice and quotation lookups get the same ordering so all three behave alike.

The UPDATE writes CustomerPartyRef straight from the incoming data. A caller who identifies the customer by code, phone or identification code, which insert accepts, ends up with a null or zero ref on the edited row. I resolve the ref before building the update, in the same order the insert path probably uses: the given ref, then the DL code through ACC.DL, then the phone through GNR.PartyPhone, then IdentificationCode. Each step runs only while the ref is still null or not positive. If nothing resolves, I throw "طرف حساب فاکتور یافت نشد" rather than save an invoice without a customer. These lookups run inside the existing transaction. I could factor the chain into a shared helper, but I repeat it inline in both repositories to keep this change small. I still need to check whether a phone shared by several parties makes the scalar subquery fail.

Amounts are the next problem. On insert, NetPriceInBaseCurrency is the plain sum Price + Tax + Duty + Addition − Discount, with each missing amount counting as 0. Rate is ignored, so a foreign-currency invoice stores the wrong base amount. I multiply that sum by Rate, with a missing Rate treated as 1. The edit maps NetPrice straight from the input, and NetPriceInBaseCurrency is filled from NetPrice, so an edit without NetPrice writes null. I fall back to the same rated sum when NetPrice is absent, so edit and insert agree.

FiscalYearRef on edit is copied from the input, so leaving it out moves the invoice out of any fiscal year. I fall back to edit_Invoice.FiscalYearRef, the same way Id and Number already come from the stored row. SaleTypeRef and the other fields still come from the incoming data, and the rule that a stored PartyAddressRef wins over the incoming one stays as it is.

The search builds a list of conditions and joins them with OR inside parentheses, after the fiscal-year condition. A caller filtering by customer and by date gets every invoice of that customer plus every invoice on that date. Filters are meant to narrow the results, so I join them with AND. With no filters the query still lists the whole year, and the fiscal-year condition is unchanged. I update the comments near each of these spots so they describe the new behaviour.

Tests should cover several cases. After an edit with price 500 and no rate, NetPriceInBaseCurrency on the stored row should be 500. An edit that identifies the customer only by identification code should succeed and store the resolved party. A conflicting ID and number should edit the row with the ID. An ID that matches nothing should still fall back to the number. Where practical, two combined search filters should return only rows that match both.